NE addresses and header fields are stored in types that don't match their real 16-bit widths. Every caller therefore casts them before decoding, adding offsets or building an address, and each cast is a place where a value could be widened or truncated by mistake. We want these values to be usable directly in the whole-program discovery builder, with the same resolved targets, fallthroughs and start address as today.

Right now the discovery builder casts the instruction address offset to ulong before setting `decoder.IP`. It casts it to int before adding `item.Size` for the fallthrough. It wraps `NeHeader.InitialCs` in `checked((int)...)` before building the start `NeBinaryAddress`. The types of `NeBinaryAddress.Offset` and the header fields are probably being narrowed to match the NE format, so these conversions become implicit and the casts are just noise. The checked cast in particular suggests a failure mode that the new type can't reach. I'll drop them rather than keep defensive casts, because leftover casts hide which width is real. The analyzer, IR builder and symbol reader need the same cleanup, and there is one redundant self-qualified `IsWrite` in the memory audit.

The one cast I keep is `(ushort)fallthrough`. The sum is wider than 16 bits, so an instruction ending at the top of a segment still wraps the way it does today. Tests should pin down that a 2-byte short jump at 0x0100 with displacement +5 still resolves to 0x0107. They should also check that the fallthrough offset is the offset plus the size, and that a nonzero InitialCs with InitialIp still yields the start address while zero yields none.